Several menu tests reach their screens by calling into the game directly instead of the way a player does. The volume test builds the pause screen by hand on top of the title menu and checks the title menu's music. Other tests assert a requested scene at once after a key press, or click without letting frames run. These tests can pass while the real path is broken, and they can fail on timing alone. Each test should open its screen through real input in its real context. In the volume test, that means checking the music the level actually plays.

Right now the volume test loads the main menu with the OpenTitleMenu action, sets the music volume to 50 and the sound volume to 100, and then calls Gui.GamePauseScrn.Init() and Show() itself. After two S presses and Return it expects a MusicSubmenu, and it reads the volume from the MenuChannel/MainMenu source. A player never sees the pause screen over the title menu. The test therefore misses how Escape opens the pause in a level, and it measures a track that isn't playing during the game. The cutscene test has a different weakness. It asserts PlayerLoop.RequestedLevel equals "cutscene" right after the key press, so it depends on the request being made within that same step. The controls test calls Program.Click and asserts the result, but it doesn't run the loop afterwards.

For the volume test I want to start an actual level with RunningLevel.Start() and open the pause with Escape. The same key sequence then reaches OPTIONS, which is third on the pause menu, so the input becomes Escape, S, S, Return. The music I check becomes the level's track, MusicChannel/ComeOnBaby. Pressing D, Right, A should bring it to 0.6, matching the option value of 60. The later check, that changing the sound leaves the music at 0.6, should point at that same source. The sound part stays as it is: the gui_click effect goes to 0.9, and Escape returns to gamePauseMenu. I could instead keep the manual Init/Show and only swap the audio source. That would still test a screen the game never builds, so I'm not doing it.

For the scene request I'll use the shared helper that runs the loop until a scene is requested and checks its name, as the other suites now do. This replaces the immediate assertion, as it has already replaced the hand-written RunUntil with its frame limit in the other suite. For the controls row I'll use the Click helper already used elsewhere. It probably asserts the hit and lets a few frames pass, which the other suites used to do with a separate PlayerLoop.Run(2). Both helpers need a look to confirm they fail clearly when nothing is requested or nothing is hit.

There is one edge case to watch. Starting a level in the volume test might leave state behind for other tests, such as options or audio. The Twitch suite just dropped its own LoadGameOptions in teardown, so option reset is probably handled centrally now, but I should check. The test should pin down four things: Escape in a level reaches the music submenu through OPTIONS, both the option value and the level's music volume end at the stepped value, the music stays unchanged when only the sound changes, and no exceptions are recorded.